Several test classes each repeat the same setup and teardown: a temporary folder, a main window built as Program builds it, and confirm-on-close turned off. They should share one common fixture so the window tests stay consistent and new tests are easier to add.

Right now TablesTests, like FilesTests and TransferTests, implements IDisposable on its own. Each one builds a unique pdbtest_ folder under the temp path and gets its window from OptionsTests.NewMainWindow(). Each one clears m_bConfirmChanges in its constructor, then disposes the window and deletes the folder. OptionsTests also holds the assembly-wide attribute that turns off parallel runs, which is an odd home for it. SafeTests builds FrmChild instances with its own ClassOptions and font instead of the main window's. I want an abstract base class that owns the folder, the window and the cleanup, with the fields made protected. The window factory moves into that base class, and the attribute goes with it.

For TablesTests this only means deriving from the base class and dropping the duplicated fields, constructor and Dispose. The m_sFolder and m_tMain names stay the same, so the test bodies should compile as they are. OptionsTests changes the most. Its tests that made and disposed their own windows switch to m_tMain. Its constructor never turned m_bConfirmChanges off, so those tests now run with it turned off, and I should check that none of them depends on it being on. The existing tests already pin down the behaviour. Each one should still pass, and no temp folders should be left behind.